The drawing code for pickups and the player mouse is full of casts that do nothing: integers cast to int before being passed as floats, and float values cast to float again. The same clutter appears in other parts of the project. It makes the code harder to read and suggests conversions that are not really happening. The casts should be cleaned out so each expression shows its real types. Everything must behave exactly as before: the same pickup positions, the same body bob, and the same body tilt.

In the pickup drawing path, the position comes from the pickup's rect. The code builds a Vector3 from `(int)(rect.X + rect.Width/2)`, `(int)(rect.Y + rect.Height/2)` and `(int)0`. Rectangle fields are ints, so each sum is already an int, and the int to float conversion into the Vector3 constructor happens whether or not the cast is there. In the mouse drawing code, `rotation` is declared float, so `(float)-(rotation * 2)` casts a float to float. Both branches that build `bodyTranslateMatrix` cast `bodyOffset.Y` and `bodyOffset.X` to float, but `bodyOffset` is a Vector2, whose components are already floats. None of these casts changes a value.

The one place I need to be careful is the pickup centre. The comment above it says integer division is intended, so a rect at X 10 with Width 5 gives a centre X of 12. Removing the outer cast keeps that behaviour, because `rect.Width/2` is still int by int division and happens before anything becomes float. The code could also tempt me to use float division for an exact centre. I won't: that would move every pickup by half a unit on odd sizes, and this task is meant to change nothing. The Z bob also stays as it is. The code writes it straight into the player's own transform, and it still swings between -2 and 2.

The same cleanup runs through other files. The pickup constructors pass the enum value to their base without a byte cast. A player manager element is cast straight to PlayerMouse instead of going through object. HUD points drop int casts on integer literals, and team indexing drops an int cast. Those probably depend on the base constructor's parameter type and the field types fitting the uncast values. I should check that each one still compiles, and that no overload choice shifts when a cast disappears.

No behaviour should change, so a test only needs to fix the current results. It should check that the pickup centre for a rect at X 10, Width 5 is still 12 with Z 0. It should check that the body Z offset follows -(rotation * 2) for a known `legMoveOffset`. It should also check that the body tilt matrix for a given movement vector is the same as before.